With the shop already open on one tab, tapping a "+" button in the top bar switches the shop to the matching tab, but the screen then stops responding to touches and the player is stuck. Treasure chest rewards are also wrong: the wooden chest always gives coins, and the rarest outcome of the bronze, silver, golden and crystal chests never comes up or comes up less often than intended. A missing resource value in a shop item can also crash the purchase. Switching tabs should leave input working, every chest outcome should be reachable at its intended odds, and empty values should not crash.

When the switch runs and nothing is in progress, ShopControler calls GuiManager's LockInput unconditionally before walking switcher.AllSwitchingGuis. That fits opening the shop from hidden, where a show transition runs and probably releases the lock when it finishes. When the shop is already showed, as when the top bar's "+" targets a tab of the open shop, the lock is still taken. The release path probably never fires, because no show transition happens, so the input lock stays set. The narrowest fix is to take the lock only when isShowed is false. I prefer that to adding an unlock in the tab-change path, because it keeps lock and unlock paired in the one flow that already handles them.

The chest rolls use UnityEngine.Random.Range with ints, where the upper bound is exclusive. For "..WoodenChest", Range(0, 1) always yields 0, so the coins branch is the only one ever taken. Widening it to Range(0, 2) gives the else branch a real chance. The other chests roll Range(1, 40), which yields 1 to 39. So the bronze chest's crystal branch, tested as rand <= 40 && rand > 39, can never be hit. For silver, golden and crystal, the top band of rand > 35 loses its 40 and is undersized. Changing the bound to 41 makes the rolls span 1 to 40, which is what the conditions are written against. I keep the comparisons as they are, since they already describe the intended bands.

In the purchase handling, the diamond and coin single-resource checks test newResValue[0].Length > 0. If that entry is null, this probably throws before the resource name is even compared. string.IsNullOrEmpty covers both null and empty and leaves the remaining conditions alone.

A test should open the shop on the Chests tab and tap ScreenGuiContainer.Instance.addCoins. It should then check that the Coin entry of switcher.AllSwitchingGuis is showed and that GuiManager's inputLock is not locked. Opening the shop from hidden should still lock input during the transition, and that is worth a look too. The chest odds are harder to pin exactly. A check that every chest branch can come up over many rolls, or with a seeded random, would catch exclusive bounds like these again.